When resizing a rectangle overlay by a handle, the first committed point becomes the fixed reference. The result is that the rectangle grows from wherever the user clicked, not from the side opposite the grabbed handle. A handle resize should keep the opposite corner or edge fixed, as in a standard drag-resize. A plain drag should keep its current behaviour.

In the editing branch, while `awaitingFirstPoint` is set, the first non-temporary point is stored straight into `editPoint` and the flag is cleared. `editPoint` is the fixed reference for the edit. Using the clicked point there is only right for a move-style drag. For a corner or edge handle, the fixed reference should be the corner of `rectangle` opposite that handle. Otherwise the shape jumps or stretches relative to the click location. I'll map `EditType` to an anchor in a small helper and call it where `editPoint` is assigned.

TopLeft, Left and Top anchor at Right/Bottom. TopRight and Right anchor at Left/Bottom. BottomLeft and Bottom anchor at Right/Top. BottomRight anchors at Left/Top. Anything else, including the drag case, falls through to the clicked point, so drag stays the same. For edge handles this gives a full corner rather than one coordinate. I still need to check that the later edit logic keeps the perpendicular extent when an edge is dragged. Tests should check that each handle type anchors at the opposite corner of the current rectangle, and that a drag still anchors at the click.